The Quarinia page download brings in no product photos, so its products reach the shop without images. The gallery images on each product page should be collected in page order, with full links, the same way the other suppliers already provide their images.

The Quarinia download code reads product pages as HTML. It already builds things like the EAN and the price, but it has nothing that reads the product gallery. The other sources, such as the Vmb, Cyranor and Momtobe ones, each hand over a list of ProductDownloadImageRequest with ImageType.Product and a running order, plus an empty list of ProductDownloadedImage. I want Quarinia to supply its images in that same shape. I plan a private GetImages that selects every img under the element whose class contains product-gallery. The src values on the page are probably relative, so each one gets _hostUrl put in front.

The method returns both lists through out parameters because the caller likely builds SubProductData from several values pulled in turn from panelBody. I still need to look at where that caller gets its image arguments today. SelectNodes returns null when nothing matches, so that case has to become an empty list. An img without a src is skipped. I number the images only after filtering so the order values have no gaps. One concern is that the "//" XPath searches the whole document, not just panelBody, so a page with more than one gallery could pull in extra images. A test should feed in a page with a gallery and check that the absolute URLs come back in page order, with order values starting at 0. It should also cover a page with no gallery, where the result is an empty list.